A bridge whose stub path is short compares poorly with the plank width. When the plank count rounds to one or less, no plank is cloned and building the bridge fails while attaching the right-hand hinge. Short bridges should build: the single stub plank should hinge straight to the right anchor.

Right now the bridge setup works out itemNum by rounding the stubL–stubM–stubR path length over the stubM box width. It starts `o` as null and only sets it inside the loop that clones planks from 1 up to itemNum. The code's own comment says that when itemNum is 1 or less the loop never runs, `o` stays null, and the right hinge to stubR then fails. The cleanest fix is to start `o` at stubM.gameObject. With no clones, the last plank is the stub itself, and the right hinge goes on it. The code already treats stubM as the first link in the chain, so I prefer this to adding a special-case branch or forcing itemNum to at least 2. I still need to check that the code after the loop adds the joint to `o` in a way that suits stubM, which already has its own HingeJoint2D.

The existing test builds a bridge with stubR at x 10. I'll add a second bridge with stubR at x 1, so the short path rounds to a single plank. The test should then check that it builds without error and that stubM ends up joined to stubR, while the long bridge's chain assertions stay the same.